The UI tests under Jalbeno.Tests.PersoForms repeat the same boilerplate every time they open a view from the main menu. Each test clicks the menu entry, searches the window for the main region, and picks the single control of the expected form type out of it. Each test file also has to import the region namespace just for this. The tests should open a view by naming its form type and menu id, so each test reads as what it checks rather than how the window is searched.

In the requirements tests, two tests get their view the same way. For the countdowns management view and the personal requirements view, the test calls MenuItem(window, id).PerformClick(). It then takes window.Controls.Find(RegionManager.MainRegion, true).Single(), and from that region's controls it takes the single frmPersoBedarfsPlan or frmPersoAbtBedarf. The absenteeism tests and the roster tests repeat this pattern. That repetition is the only reason these files reference Jalbeno.CompositeExtensions.Regions.

The generic helper OpenView<T>(Form window, string id) is going into the shared test base next to MenuItem. It clicks the entry and returns the single T in the main region. In this file I replace both two-line blocks with one call each and drop the regions using directive. A per-file local lambda is the other option the code suggests, since the roster test already had an openRoster Func. I don't take it because it would not remove the duplication across files.

The behaviour has to stay identical. The helper keeps the same Single() calls, so a test still fails if the region is missing or holds zero or several views of that type. The generic constraint T : Control fits OfType<T> on a control collection. Nothing after the view lookup changes: the test still finds cboSeason as a MultiColumnComboBox in one test and a ComboBox in the other. These are refactor-only edits, so the existing tests passing unchanged is the check. The other test files need a look to make sure their RegionManager import can go once they use the helper too.